The inpatient refund service can leave data half-written or wrong. Failed updates to the relation and apply records are ignored and the transaction still commits. Exceptions are logged but not reported as failures. One partial-dispensing refund changes how every later item in the same batch is recorded. The "already refunded" guard looks at each earlier refund on its own, so several partial refunds can together go past the original amount. Any failure should roll back the whole transaction and report an error. Each item should be handled on its own. Cumulative refunds must never go past the original charge.

Today the method runs several write loops and throws away most of their results. In the loops that update the relation records and set `chargestatus_int = 3` on `ar_common_apply`, `lngRes` is assigned and then overwritten by the next iteration. A failed update never stops the work, and nothing marks the COM+ transaction for abort. The catch block only logs through `clsLogText`. The caller gets whatever `lngRes` last held, and the transaction context is never told to abort. These are the places that produce half-committed refunds.

The refund loop has the same problem. When the lookup in `t_bih_opr_putmeddetail` finds no row, the method returns `lngRes`, which is probably non-negative in that case, and it does so without `ContextUtil.SetAbort()`. Another branch returns -1 without aborting. I want every early exit to call `SetAbort` and return -1. Then the caller can always tell the difference between success and failure. The per-item report into `p_glsErrorPchargeID` also only catches `lngRes > 0 && intRow < 1`. A real execution failure with `lngRes <= 0` is never reported. I'm widening that condition to `lngRes <= 0 || intRow < 1`.

`flag` is set by the partial-dispensing path and is never cleared. The existing comment says so: after one such item, every later item takes the else branch. That branch writes a null `attachorderid_vchr` and `putmedicineflag_int` -1. The fix is to reset `flag` to false at the top of each iteration, so it describes only the current item. I'll rewrite the comment to match. The partial-dispensing update of `t_bih_opr_putmeddetail` also matches on `pchargeid_chr`, `hjalririaid_chr`, `status_int = 0` and `isput_int = 0`. It can therefore touch more than the one dispensing row the lookup found. I'll read `putmeddetailid_chr` in that lookup and add it as a seventh parameter to the update, so only that row changes.

The duplicate-refund guard in the four insert statements uses `not exists` over `t_opr_bih_patientcharge`. It compares `ta.amount_dec + tb.amount_dec` with the parameter one earlier refund at a time. Two partial refunds that each pass on their own can still add up to more than the original. The guard should compare the parameter with `ta.amount_dec` plus the sum of all earlier refunds for that `pchargeid_chr` and `hjalririaid_chr`. I'm putting the scalar sum inside a `select 1 from dual` so each statement keeps its shape and its parameter order. That lets the existing parameter binding stay as it is, and all four variants change the same way. One edge case: when there are no earlier refunds, `sum` returns null. The comparison is then unknown, `not exists` holds, and the first refund goes through, as it does today. I should still check the sign convention of the bound amount against each caller. The new condition is written as `? >` rather than the old `<`, and the operand order changes with it.

I considered raising exceptions instead of returning codes. But the method already signals with `lngRes` and `SetAbort`, so I'm staying with that. In the catch block I'll add `SetAbort` and set `lngRes = -1`, so the finally block and the caller see a failure.

Tests should cover several cases. A failing relation or apply update must roll back and return a non-positive value. A batch that mixes a partial-dispensing refund with ordinary items must write normal `attachorderid_vchr` and flag values for the later items. Two charges that share a `pchargeid_chr` must each update only their own dispensing row. A second partial refund that pushes the total past the original must insert nothing and must list the charge in `p_glsErrorPchargeID`. A first refund with no history must still succeed.